The S panel needs to check a serial number's customer DCM, but looking up a product SN by serial number does not return that value today, so the panel has nothing to check against. The lookup should return the stored dcm together with the test and print statuses.

findBySn in ProductSNQuery returns the first non-deleted row matching the company and serial number, whatever its status. It fills the usual fields along with CreateTime, TestStatus and PrintStatus, each by a direct cast from the reader. It never reads dcm, so any caller that wants the customer DCM for the S panel gets nothing useful from the ProductSN object. I could add a separate lookup just for dcm, but findBySn is already documented as the one lookup that reads the extra status columns, and the panel probably uses it already. So I will also set productSN.dcm there with an (int) cast, in the same style as the others, and update the summary to say that dcm must also be non-NULL.

The cast fails on a NULL dcm, just as it does for test_status and print_status. Whether real rows can have NULL dcm, and whether the query's column list needs dcm added, still needs a look. The test helper AddSn has to insert dcm, set to 1. The test should then assert that findBySn returns dcm equal to 1 for an inserted SN.